Picking a game mode in the mode-selection menu starts a run straight away, even when the player lacks the energy the mode needs or the selected car has parts worn out and awaiting repair. The play flow should check these first. A player with too little energy should land in the energy shop. A player whose equipped parts need repair should land in the garage. Only when neither applies should the run begin. Without this, the energy limit and part wear can be skipped simply by choosing a mode, which breaks the game's progression and economy.

Today `ModeSelectionMenu.OnGameModeSelected` calls `MainMenu.Instance.OnStartSelected()` unconditionally. Whatever mode the player taps, the menu hands off to scene loading without asking whether a run is allowed. The design settings already expose a start check, `NewGameStrarted`, whose name is oddly spelled. It reports one of three outcomes: success, repair needed, or no energy. The mode menu never consults it, and that is the whole bug.

The fix belongs at that single choke point. I will switch on the result of `MainMenu.Instance.DesignSettings.NewGameStrarted()` and route each outcome. Success goes to `OnStartSelected`, repair needed to `OnGarageSelected`, and no energy to `OnEnergyShopSelected`. I could duplicate the energy and wear checks inside the menu, but that would split the rules across two places and let them drift apart. Deferring to the design settings keeps the decision in one spot. I still need to confirm whether `NewGameStrarted` has side effects, such as spending energy or recording the start. It probably does on success, so it must be called exactly once per tap and never as a mere query.

The edge cases come from the order in which the check evaluates repair against energy. That ordering decides which screen a player with both problems sees, so I will leave it to the existing method. The player must also be able to get back to mode selection from the shop and the garage and retry. The navigation test exercises that return path from the energy shop.

The navigation test for a locked level gains a middle step. With energy at 1, tapping `LevelButton2` should show the energy shop. Raising energy to 2, backing out with `EnergyBackButton` and reopening level mode via `LevelModeButton` should let the same level start and reach the main scene in `SPLevel` mode. That pins both the refusal and the recovery.

The garage test currently fakes wear by writing the wheel's use count directly into `PartNameUseCountTable`, which would hide whether real play wears parts. I will rewrite it to equip an owned wheel and spoiler and mark the tutorial as seen. The test then plays five endless runs, quitting each through the pause menu back to the main menu. After that, choosing endless mode must open `GarageMenu` while the loaded scene stays the main menu. The existing cash-repair timer assertions for the wheel remain. For the instant gem repair I will use the spoiler, which real wear has already damaged, instead of re-wearing the wheel by hand. The test will navigate back twice into the spoiler list and assert that the spoiler becomes usable and gems drop from 3 to 2. The test name changes to say all of this.